On the score-exchange screen, reading a card that is not in normal status or not activated shows an error, but the previous card and its exchange rows stay loaded, so an exchange could still go through against stale data. Also, entering zero or a negative quantity in a row corrupts that row's score. A rejected card should leave nothing selected, and a bad quantity should be refused.

Right now the card lookup assigns cards[0] straight to _Card and only then checks Status against "正常" and IsActived. When a check throws, _Card already holds the rejected card, and the grid gr still has rows from the previous card. I'll read the result into a local card and check that instead. Before the checks, I'll clear _Card and gr.Rows, and only assign _Card after both checks pass. That way any rejection leaves the form empty, not half-updated. The member-card lookup after it still uses _Card, which is valid by then.

In the quantity edit handler, count comes from ToInt32 and feeds ex.Score = ex.Score / ex.GoodsCount * count. A count of zero makes Score zero. Once that happens, the original per-item rate can't be recovered from the row's stored values. So when count <= 0, I'll put the quantity cell back to ex.GoodsCount, show "请输入数量!" and return before Score is touched. A test should cover both cases: a frozen or inactive card leaves _Card null with the grid empty, and a zero quantity leaves Score and the quantity cell unchanged.